The table usage-state enum is confusing to work with. Three names (Free, Empty and 未审慎) all mean "idle" and share the value 0, and the "dishes ordered" state is named 在审慎, which doesn't match what it means. Callers use the aliases inconsistently, so it is hard to tell which states a table picker filters on or what status a table ends up in. Each state should have exactly one clear name. For the ordered state, that name should say it is the state where dishes have been ordered. Behaviour must stay the same.

Today EnumTableUsingState has Free, Empty and 未审慎 all equal to 0, and 在审慎 equal to 2, documented as "已点菜". The counter view model mixes these names. After the clear-table operation it sets the table to 未审慎. Change-table opens a TablePicker filtered on 未审慎, and copy-table and merge open pickers filtered on 在审慎. The status mapping treats 在审慎 as status 3 or 4 depending on Order.IsAddNew. Because the aliases compare equal, nothing is broken at runtime. The problem is that a reader cannot tell that "未审慎" and "Free" are the same state, and the name 在审慎 doesn't match its own doc comment.

I'm keeping Free as the single idle name, since it is already what the tests assert after a table change. I'm renaming 在审慎 to 已点菜 so it matches its doc comment and the neighbouring 已开台. Empty and 未审慎 are dropped from the enum entirely rather than marked obsolete, so any leftover use fails to compile and can't drift back. The numeric values 0 and 2 stay the same, so persisted or server-sent states still map correctly. The "Free、Empty、未审慎 同为空闲" note on the enum goes away because there are no aliases left to explain.

In this file that means replacing 未审慎 with Free in the clear-table and change-table paths, and 在审慎 with 已点菜 in the status switch and in the copy-table and merge pickers. The other view model that filters on Empty, the table image switch, and the DAL tests all need the same renames, and the rest of the project still needs a look. The existing tests should keep passing unchanged apart from the names. They already assert the ordered state for tables that are holding orders, and Free for a table vacated by a table change.